The form setup routine `Init2` picks its branch by comparing `type_` against bare numbers from 45 to 77. Nothing in the code says which screen 53 or 67 is, so every edit means looking the number up. Several locals have names that say nothing, such as `is_find`, `is_find2`, `c`, `t`, `li`, `qu`, `tord`, `tID` and `tarList2`, which makes the slot, scroll and cup-opponent logic hard to follow. I want the same behaviour, but code that says which screen each branch sets up and what each local holds, so the form code is safer to change.

Today `Init2` is a long if/else chain on `type_`. Each branch compares against a literal: 45 through 59, then 65 through 69, then 71, 72, 74 and 77. The named form-type constants already exist, and sibling code such as the sponsor branch of `Update2` already compares against `TYPE_FAN_SPONSOR`. This file just never adopted them. The result is that two ways of naming the same form type exist side by side, and the numeric one hides intent.

My plan is to replace each literal with its constant. For example, 45 becomes `TYPE_FAN_TRAINING_TOP`, 53 becomes `TYPE_TRADELIST`, 58 becomes `TYPE_GAME_QUESTMATCH_LIST` and 77 becomes `TYPE_FANBONUS_HISTORY`. The combined branch for 48 and 49 becomes `TYPE_FAN_TRAINING_EF2 || TYPE_FAN_TRAINING_EF3`. The risk here is purely in the mapping. One wrong constant would silently send a screen into another screen's setup, so I check each constant's value against the number it replaces rather than trusting the name. Empty branches such as 52, 54, 56, 57 and 66 also get their constants. Dropping them would change which later `else if` a type falls into.

I only use a constant where the number really is a form type. Elsewhere in the form code, some type constants have been used for values that merely share a number, such as a resource index into `seb` or a key code. Those have to go back to plain literals, because a type name there states something false. `ExecEvent(18, …)`, `ExecEvent(19, …)` and `PlayBgm(4)` are event and sound ids, not form types, so they stay as numbers.

For the locals, I rename by role. In the slot-cleanup loop, `is_find` becomes `isMember`. In the slot-fill loop, `is_find2` becomes `isPlaced`. The scroll window size `c` becomes `visibleRows`. The join result `t` becomes `join`, and the league and cup records become `league` and `cup`. The in-range team list `tarList2` becomes `inRangeList`, `tID` becomes `teamId`, and the tenant `tord` becomes `tenant`. I check for scope collisions. `cup` is declared in both the 58 and 59 branches, but each sits in its own block. `teamId` lives inside a nested block beside the `td` loop variable. In the trade branch, the `(data.PlayerData)` cast on `apdat_.pData_[...]` is probably redundant, since the array is most likely already typed as `PlayerData`. I still confirm the element type before dropping the cast, because if it is declared more loosely, removing the cast breaks the build.

I deliberately leave the logic alone. Comparisons, loop bounds, the opponent sort and the fallback to team 1 all stay as they are. A cleanup that also changes behaviour is much harder to review, and any real fix deserves its own change. The same renaming pass goes through the sibling form files, in `Update2` and the menu and news setup, so the naming stays consistent across the class.

A test should pin down that behaviour is identical. Concretely, each type constant should equal the number it replaces. With eight visible rows, `select_ = 10` and `scrollValue_ = 0`, `scrollValue_` should become 3. Team members should fill empty training slots in order with no duplicates, while slots for departed players are cleared to -1. A join result of 0 or 1 should raise event 18 or 19 and pop the form. Beyond that, a clean compile plus opening each affected screen once is the practical check.